On our range references, the row and column accessors are swapped. The getter named for the first column returns the number written after the letters of the start cell, which is the row. The getter named for the first row returns the zero-based letter index, which is the column. The constructor parameters carry the same wrong names. Anyone reading the region-merging, region-stretching and row-copy code has to translate every call in their head, which has already made that code hard to review. I want the names to match what they return, with no change in behaviour anywhere.

Today RangeReference stores the number written after the letters of startCell in a field called firstColumn, and the matching end value in lastColumn. The constructor comment says so. The firstRow/lastRow pair holds the zero-based letter index of the start and end cells. RowCount is computed from GetLastColumn minus GetFirstColumn, and ColumnSpan from the row getters. So both spans give the right numbers under the wrong names. Every caller in this file follows that convention. For example, it compares region.GetFirstColumn() against a column window even though that getter returns the row of a start cell, and the result only works because the names are inverted consistently.

The fix is to rename at the source. The field, getter and setter that hold the cell number become firstRow, GetFirstRow and SetFirstRow, and the letter-index pair becomes firstColumn and lastColumn. RowCount and ColumnSpan then read naturally. The constructor parameters become firstRow and lastRow. The anchored case keeps its meaning: when IsStartAnchored is set, the stored number is ignored and the span is fixed at 0..1048576, now on the row pair.

Once RangeReference is renamed, I swap every call site so it keeps reading the same underlying value. In this file that covers several places. The merge loop that grows firstRow and lastRow from overlapping regions now reads GetFirstRow for its column test and GetFirstColumn and GetLastColumn for the span it grows. The ExtendDown filter also swaps. So does the lookup that compares a region's first value against column and row. The block that stretches wide regions with ExtendToLastRow and collects narrower ones inside the outer range swaps too. RowCount comparisons stay as they are, because RowCount itself returns the same number as before.

I am choosing the mechanical swap over rewriting the logic in these loops. It keeps each comparison bit-for-bit equivalent, so a reviewer can check each change as a pure exchange of two names. The local variables and comments here still use the old vocabulary, such as column, firstColumn, firstRow and "column window". After the swap they read oddly, for instance firstColumn = region.GetFirstRow(). Renaming those is a separate step, and I want to keep this one small enough to verify. They still need a follow-up look.

The real hazard is that both getter names exist before and after with the same int signature. A call site I miss will still compile, but it will quietly read the other axis. So I have to change every caller across the project together. That includes the reference-shifting code that clamps fromColumn against the range, the row-copy code that builds CellSlot entries and calls InsertRows, and anything not yet touched, including other partial parts of RangeReference such as the code behind AppendTo. I will search for all four getters and all four setters rather than trusting the build.

A test should check the accessors directly. For a range like B3:D7, GetFirstRow should return 3 and GetLastRow 7. GetFirstColumn and GetLastColumn should return the letter indices, RowCount should be 5, and ColumnSpan should be 3. An anchored range should report 0 and 1048576 from the row getters. Beyond that, existing template tests that merge, extend and copy regions should give identical output before and after, since no behaviour is meant to change.